In DrawTableForeignKey, the two strings that make up a foreign key item are named text1 and text2. Those names do not say which is the bold table name and which is the trailing ".column" part. I'd like the locals to have descriptive names so the drawing and measuring code is easy to follow. How the item renders must not change.

DrawTableForeignKey builds two strings from a TableForeignKey. The first is FkTableName, drawn in a bold copy of the control font at the item bounds' origin. The second is "." plus FkColumnName, drawn in the regular Font and shifted right by the bold name's width. That width comes from TextRenderer.MeasureText with NoPadding, so no gap appears before the dot. All of this works, but the locals text1 and text2 make a reader trace back to their assignments to see which string is measured and which is offset. I'll rename them tableText and columnText and leave every call, flag, position and the bold font's disposal as they are.

Nothing about drawing behaviour changes. Widths, offsets and colours stay the same, so no edge cases open up. The names are method-local, so nothing outside needs updating. A test, if one is wanted, would only confirm that a foreign key item still renders the table name in bold directly followed by the column text. This matches the small tidy-ups elsewhere in the controls, such as inlining single-use temporaries.